The discoverer's public property holding the nodes from the last detection cycle is called SbcDictionary. The name is misleading: it is a List of DiscoveredNode, not a dictionary, and not limited to sandbox computers. Callers should reach these results under a name that says what they hold, and the backing field should match.

Discoverer exposes its results through SbcDictionary, a locked getter and setter over m_sbcDictionary. The constructor starts it as an empty List<DiscoveredNode>. Each detection pass builds a fresh list of nodes across the broadcast addresses, assigns it to the property and raises OnOperationCycle. Nothing about it is a dictionary, so the name misleads anyone reading the model or the tests. I am renaming the property to DiscoveredNodes and the field to m_discoveredNodes. The locking stays as it is, and so does the pattern of swapping in a new list every cycle. The model's DiscovererOnOperationCycled handler depends on that: its comment says each cycle hands over a new list that is left unchanged afterward. The "SandBoxComputer object discovered" comment above the property probably deserves a look too.

This is a breaking rename of a public member, so every caller has to move with it. That means the model handler and the discovery tests, and probably anything else in the project that reads SbcDictionary, which I still need to search for. I am not keeping an obsolete alias, because the callers are internal. The existing tests should keep passing under the new name, and they already cover the important behaviour. A caller's enumerator over the previous list must survive the next PerfomSingleDetection. The contents must reflect the lock status. The list must come back empty when the sequence number shifts.